When an activity is opened from the history page, the execute page depends on shared storage filled in beforehand by the caller. It can end up showing the wrong activity, or swiping walks a different list. It should open the activity that was picked and page through the history page's own list.

Today the execute page only reads ScheduledActivityListPosition from the intent. It then assumes that Storage.ScheduledActivityList, Storage.CurrentScheduledActivity and the running-activity info already match what the caller displayed. The history page filters activities on the server (scheduledActivitiesFilteredOnServer), so that list can differ from what Storage holds. The position then points into the wrong list, and the loaded activity may not be the one the user tapped.

I want the caller to pass its page's ids and the position in the intent. When those are present, the execute page rebuilds Storage.ScheduledActivityList from the ids, with the pair value set to 0, which I still need to check is harmless. It then loads the scheduled activity and its running information itself, the same way the old list did before starting the page. This is better than relying on static state that the caller must remember to keep in sync. Callers that send no ids keep the current path. The history page needs to send both extras from both of its launch points. One edge case is a position that falls outside the id array. A test should open the page with a set of ids and a position, then check that the loaded activity has the id at that position and that swiping follows the same ids.